The bitmap-to-printer-bytes method in the Android printing service stores its mode checks in throwaway booleans named `flag` and `flag2`. It is used once and makes the dot-density branches hard to read. The mode tests should read inline, with unchanged output for every mode.

The conversion method checks `mode` twice. First it assigns `mode == 0 || mode == 1` to `flag`, then uses it for the 8-dot band path. In the else branch it assigns `mode == 32 || mode == 33` to `flag2` for the 24-dot path. Each boolean is used exactly once, right after it is set. The names say nothing about what they mean, so a reader has to scroll back to learn which mode family a branch handles. I'll put the conditions directly in the `if` statements. I considered giving the locals descriptive names instead, but inline conditions next to the existing band comments already explain themselves.

This is a pure refactor. Evaluation order and short-circuiting are the same, and nothing else reads `flag` or `flag2`, so no other code needs to change. Modes outside the four values still fall through to the final else path, whatever it does. A test should compare the output bytes for modes 0, 1, 32 and 33, plus one other mode, against the current results on a sample bitmap.